Two phone tests are flaky. The first checks that tapping a WX item that has not been downloaded opens nothing. It samples the top page once, right after the tap, so it can pass before any navigation would have taken effect. The second adds Garmin Pilot as a connected app but never waits for that to finish or checks that it worked. Both tests should really prove what they claim.

In the WX test, the check right after `phone.Tap("WX")` is a single `Assert.IsType<FlightDetialsMain>(phone.TopPage)`. A tap that navigates asynchronously could still push a page a moment later, and the assertion would never see it. I'd rather reuse the `Until` helper the test already calls, with a 2000 ms window, and assert that the top page never stops being `FlightDetialsMain`. This costs a fixed two-second wait, but a negative result can't be confirmed any sooner. I'll pass `phone.Show()` as the failure message so a failure shows the screen.

In the upload test, `phone.Run(() => ConnectedAppsHelper.AddApp(...).Wait(1) || true)` waits one millisecond and then throws the result away. That means the setup may not have finished before the scheme lookup and tap that follow. I'll have `Run` return the task itself and assert `Wait(10000)`, so a slow or hung add fails plainly. That way the later "opened" check doesn't fail for an unclear reason. I should confirm that `Run` has an overload that passes the task back.